The build menu's grouping and ordering code still uses the old building names. The rest of the project is moving to one agreed set of `BuildingKind` names, so this file no longer matches the enum and will not build. When it is fixed, every building should land in the same menu category and at the same position as before, under its current name. Examples are the drill-and-smelter production line, the belts, pumps, stations, generators, solar and steam power, and storage. Nothing a player sees should change except that the game builds again.

This file has two switches over `BuildingKind`. The first maps each kind to a `BuildCategory`: Production, Logistics, Fluids, Transport or Power. Storage pieces join Logistics in a separate group, and a comment says that group must change together with the conveyor group. The second switch gives each kind a sort rank within its category. Unlisted kinds share rank 9 and fall back to Id order. Several case labels still use names that the enum is dropping: `OreCracker`, `Belt`, `Pump`, `Station`, `Generator`, `SolarPanel`, `SteamEngine` and `Storage`. The colour table, the HUD power readout and the mesh builder are moving to the same vocabulary at the same time, including `Conveyor`, `Cracker`, `StokerBoiler`, `SolarArray`, `LoadingStation`, `WellPump` and `Container`.

I will rename the references to the new identifiers instead of keeping obsolete enum aliases. An alias would have the same underlying value as its replacement. If any switch ever listed both, the compiler would reject the duplicate case label. Aliases would also leave two names for one building, and that is the split this cleanup is meant to remove. The mapping is one-to-one: `Cracker` stays in Production at rank 3, `Conveyor` stays first in Logistics at rank 0, and `StokerBoiler` stays first in Power at rank 0. `WellPump` stays in Fluids, `LoadingStation` in Transport, and `SolarArray` and `SteamPlant` in Power. `Container` stays in the storage group under Logistics.

The risk is a new name that already appears elsewhere in the same switch. That would either fail to compile or quietly move a building to another category. I will check each renamed label against the others in both switches. I also need to confirm the exact spellings against the enum. The other files probably still hold leftovers from other naming schemes, such as the mesh builder's older kiln and router names, so those files need a look as part of the same pass. The comments still say "the generator", which is harmless, but I may reword them to the new names.

A test should pin down the category of each renamed kind: `Cracker` in Production, `Conveyor` and `Container` in Logistics, `WellPump` in Fluids, `LoadingStation` in Transport, and `StokerBoiler`, `SolarArray` and `SteamPlant` in Power. It should also check the ranks `Conveyor` = 0, `Cracker` = 3 and `StokerBoiler` = 0. Another useful test walks every enum value and checks that each one gets a category without throwing, so a future rename cannot silently drop a building from the menu.